When a receipt has a logo URL that cannot be loaded (bad address, no network, unreadable image), printing breaks. GetBitmapByte and the print path that draws the logo both assume the logo image is always there. So a missing or broken logo stops the whole receipt from printing. The logo is decoration. A logo that fails to load should just be left out. GetBitmapByte should give back no bytes, and the printed page should still carry its text and QR content, with the logo problem written to the console for diagnosis.

Right now both places that handle a non-empty strLogo call GetImageBitmapFromUrl and pass the result straight into downscaleToMaxAllowedDimensionBLE. They then read bitmap.Width and bitmap.Height to build the white overlay and call mergeBitmaps. In the print path the bitmap then goes to printerManager.DrawBitmap, and bitmap.Height sets the starting offset for PrintTextOnly. If the fetch throws, or returns null, which a decode failure probably does, the exception or a null dereference ends the routine before anything prints. The bundled grayscale drawable for an empty strLogo is not the issue. Only the URL branch is fragile.

I'll wrap each GetImageBitmapFromUrl call in a try/catch, log the message with Console.WriteLine, and treat both the exception and a null result as "no logo." In GetBitmapByte the clean result is an empty byte array, returned early. That keeps the return type non-null, so callers that concatenate or write the bytes need no null check. I could make GetImageBitmapFromUrl itself swallow errors, but it may have other callers that rely on its current behaviour, which I'd still need to check. Keeping the guard at these two call sites limits the change to the logo-printing flows.

In the print path I can't return early, because the text and QR still have to print. So the downscale and merge run only when a bitmap exists, and DrawBitmap plus the height assignment are guarded as well. When there is no logo, height keeps whatever value it had before the branch, so PrintTextOnly should start at the top as long as that value is the initial zero. That is worth confirming. The existing ret and toast handling stays as it is.

Edge cases are a URL that throws, a URL that returns null, and a valid URL, which must behave exactly as before. Tests should pin down three things. GetBitmapByte returns a zero-length array for an unloadable logo. The print path still calls PrintTextOnly with no DrawBitmap call. A good logo is still drawn and offsets the text by its height.